Settings that hold a list of objects are written with XmlSerializer. That does not work when the item type exposes only read-only properties, even though each item converts to and from text through its TypeConverter. Such a list is stored badly or not at all, so the value is lost between runs. Lists of these text-convertible items should survive a save and reload with every item intact. Plain string lists, lists of objects with settable properties, and files that already exist should keep working as they do now.

Today, ToElement handles three cases. An enum is written as its Int64 value. A type that IsText accepts is written through its TypeConverter as an invariant string. Anything else goes through XmlSerializer into a child element. IsText turns away anything other than String that is IEnumerable, so every list falls to the serializer. For an item type whose state lives only in read-only properties, the serializer writes nothing useful, even though the item's converter can turn it into text and back. On reading, FromElement sees HasElements and calls XmlSerializer to deserialize, so the same information is missing there as well.

I could add a custom converter to each such item type, or write the lists in some bespoke serializer format. The settings class already trusts TypeConverter for single values, though, so the smallest consistent step is to use that converter per item. A small helper will find the list's item type from its IList(Of T) interface. It returns that type only when the type is not String, passes IsText, and has no writable property. It returns Nothing otherwise, so string lists and ordinary serializable objects keep the XmlSerializer path. The writer then emits one Item child per element, holding the converter's invariant string. The reader creates the list with Activator.CreateInstance and adds each converted Item back.

I will gate the reader on the presence of Item children as well as the item-type check. Files written earlier hold the serializer's own root element instead of Item elements, so they still go to XmlSerializer. Some assumptions still need a look. The list type must have a parameterless constructor, and the value must cast to the non-generic IList, which List(Of T) does but a type implementing only IList(Of T) would not. An empty list is also worth checking. It produces a Setting element with no children, so on reload it reaches neither the Item branch nor the serializer branch. I want to confirm it comes back as an empty list rather than failing.

A test should round-trip a list of such read-only, text-convertible items and compare the items. It should show that a List(Of String) and a list of objects with settable properties are still written by XmlSerializer. It should also read a setting in the older serializer form, with no Item children, and check that it loads as before.